The schema-definition code for PATIENT2 builds its index list through several numbered list variables, such as stHdrOO4OindexList2, 3 and 4. Each is only another name for the first list. A reader has to trace every assignment to confirm that all three indexes end up in PATIENT2_idx, and a comment exists just to explain the aliasing. The sibling table definitions have the same pattern. I want the three PATIENT2 indexes built into one plainly named list, with the same contents and order as today, so the definitions are easier to read and check against siNumIdx.

The PATIENT2 definition today creates one list, stHdrOO4OindexList1. It then declares stHdrOO4OindexList2, stHdrOO4OindexList3 and stHdrOO4OindexList4, and each is assigned that same list. Each index is then added through a different alias: index 1 through List2, index 2 through List3, index 3 through List4. Finally List1 is assigned to PATIENT2_idx. Because the list is a reference type, every Add lands in the one list, and the result is correct. The aliases only add noise, and the comment above them exists only to explain that noise.

The fix is to delete the three alias declarations and call Add on stHdrOO4OindexList1 directly. The comment shrinks to say only that each Add appends to this one list. I could instead keep the aliases and expand the comment, but that documents a needless indirection rather than removing it. I could also rename List1 to something like PATIENT2_idx up front and assign the field once, but keeping the existing name keeps this edit small. It also matches how the sibling PATTYPE, PAYMENT and PATIENT_REQUEST definitions are being cleaned up, where the single list keeps its name. REFHIS in dbCheck705 follows the same idea; there the intermediate element1/element2 locals also go, and it adds to the variable list directly. USERSAD in dbCheck711 follows it too.

The order of the Add calls must not move. Position matters here: siPrimaryIdx refers to a list position, and the existing comment warns that siColIdxId values are siColId numbers, not positions. So the indexes must stay at positions 0, 1 and 2 in the order siIdxId 1, 2, 3. I keep every field assignment on the index objects untouched: the ChartId/LastName/FirstName key {2,3,4}, the single-column keys {1} and {8}, and the lKeyLen values. The trailing comment about lRecSize 285 and siNumIdx matching the list count still holds, since the count stays at three. The removed locals are purely local, so nothing else in the method should refer to them. A build will confirm that.

A test should build the PATIENT2 definition and assert three things. PATIENT2_idx has three entries. Their siIdxId values are 1, 2 and 3 in that order. Their siColIdxId arrays are {2,3,4}, {1} and {8}. It should also assert that the index count equals the table's siNumIdx. Similar count-and-order checks for the other touched tables would catch an Add that was dropped or reordered.